In Level 1, tapping an ointment bottle closes the bottle bar straight away, so the player cannot try out or reconsider a choice. Picking a bottle should only change the ointment. The bar should close when the player taps an explicit done button, matching how the bandage popup already works.

Right now MakeupUIController.Start wires every child of FragranceIcons so that a click calls ChooseOintment. That both sets the ointment through GameView.ChangeOintment and runs the hide-bar sequence, which shows the block layer, kills the bar tween, plays the rope sound and hints the tool. Selection and closing are tied together. I'm splitting them. The bottles get a persistent listener, set in the page builder, that calls gvc.ChangeOintment. The hide sequence becomes a public `new HideSecondBar`, and a done button inside secondBar drives it. I'm doing Level 5's CureUIController the same way, and there HideSecondBar picks the ice-bag or needle follow-up from which SecondIcons bar is active.

The button has to be hidden and shown along with secondBar. That probably holds because it is a child of the bar, but it still needs a check. There's also a wiring point. Because of `new`, the button's listener has to be bound to the subclass method and not the base one.

For the test, the Level 1 script now clicks Ointment1 and then OintmentDoneBtn before dragging to the scars. It should still reach PresentPopup with no "not taken" output.